Two test classes each need the same step: take a game that is in the world, drop it, and bring it back to the role-selection screen. Today the step is a private helper bound to one class's own game field. It should be one shared step that any test can run on the game it holds, so the login flow is maintained in one place.

The helper in the other test class uses that class's m_game. It sends the "drop" server command and waits for ReconnectTipsPanel, then clicks its Btn1. It waits for the server list's EnterGame button and ticks the Agree toggle if it is off. It then clicks EnterGame and waits for SelectPlayerPanel's EnterButton. This file calls a parameterless BackToRoleScreen() in two places: before creating a second role, and before Beta is deleted. It probably relies on its own copy of the same flow, which will drift from the other one.

I will make BackToRoleScreen a static helper on StartTests that takes the game as a parameter. Here both calls pass m_game, and the other class calls StartTests.BackToRoleScreen(m_game) and drops its private copy. A shared base class would also work, but it would tie unrelated fixtures together. Passing the game explicitly keeps the helper free of any instance state. The body must use only the parameter and never a field. I still need to check that no other test calls the removed private version. The existing rename, role-list and delete/recreate tests already run this path, so they are the check that the moved helper behaves as before.